After a successful sign-in with the insurance centre, the sign number cannot be recorded on the hospital's own insurance platform, because `saveSignRecord` still throws `NotImplementedException`. The sign-in flow needs it to store the sign number together with the hospital, interface, operator and machine. That keeps each centre sign-in traceable, and a failed save should return a readable error rather than crash.

Today `saveSignRecord(signNo, out outParam)` only throws. This class already holds an `InvokeHelper` for reaching the platform. Other methods here, such as `queryRegisterInfo`, will probably need the same steps: build a request with a `code` and a `params` array, call `invokeInsuService`, check the reply with `JsonHelper.parseIrisRtnValue`, and pull out `result`. So I want one small private `invoke(code, param, title, out outParam)` that does those steps once. On failure it puts the title before the message ("保存签到记录失败：…") and returns -1. On success it returns the `result` value and 0.

For the record itself I send `hospitalDr` and `interfaceDr` from `Global.inf`, the operator ID and name from `Global.user`, `Global.curEvt.mac`, and the sign number, under trade code 09010001. I still need to confirm that this code and these field names match what the platform expects. A test should check that a failed platform reply comes back as -1 with the title prefix and does not throw, and that a success hands back the result string.